The connection helpers for the shop and web databases, `SqlOpen` and `SqlOpenWeb`, return connections that are already open. A caller cannot get an unopened connection, and the names and doc comments promise more than some callers want. I want these helpers to hand back a configured connection that the caller opens itself. Query execution and the web reachability check must keep working as they do now, and callers that need an open connection, such as transaction code, must open it themselves.

Right now `SqlOpen` and `SqlOpenWeb` build a `SqlConnection` from `ConnectionString("")` or `connStringWeb` and call `Open()` before returning it. I am changing both to return the connection unopened and rewriting their summaries to say the caller opens it. The method names stay as they are, so existing call sites still compile. The risk is that they then get a closed connection. The web reachability check only works because opening throws when the server is unreachable, so it now needs an explicit `con.Open()` inside its `using`. Without that it would always return true.

I could add `Open()` at every call site. But `Execute` is where the query path runs its commands, so it is cleaner for it to open the connection when `con.State != ConnectionState.Open`. An already-open connection is left alone, which matters when a caller holds a transaction on it. With that in place, the query path that builds its own connection from `connectionString ?? ConnectionString("Web")` no longer needs its own `Open()`. Transaction code is different, because `BeginTransaction` needs an open connection, so callers such as the uncommitted-read test must open it first. Other callers of `SqlOpen`/`SqlOpenWeb` probably still need a look. Tests should pin down that queries through a fresh connection still return rows, that transactions work after an explicit open, and that the reachability check still reports failure when the web server is unreachable.